When DeletedRecords exports a DataTable into an Access (Jet) database, it builds the CREATE TABLE column list with its own small type mapping. That mapping drops each column's MaxLength and sends every type it doesn't know, strings included, to MEMO. This can give column types that differ from the tables we create elsewhere through the shared DB helpers. The export should declare its columns the same way the rest of Base_Lib.DB does, so the two stay consistent.

At present, DeletedRecords has a private JetType method. It switches on Type.GetTypeCode and returns BIT, BYTE, SMALLINT, INTEGER, REAL, DOUBLE or DATETIME. Everything else, including strings, decimals and Int64, falls through to MEMO. The two places that build the schema string just join dc.ColumnName, a space and that keyword. dc.MaxLength is ignored, so a short text column becomes a memo field. The mapping also keeps a second copy of type logic that already lives in Base_Lib.DB.HelperDBFunctions.

HelperDBFunctions already has GenerateColumnTypeInfoToTableCreateModifSQL(columnName, columnDataType, maxLen, allowsNull). It takes exactly what I have on a DataColumn. Right now it is protected static, so DeletedRecords can't call it. Making it public, and deleting JetType, is simpler than extending JetType to cope with lengths and then keeping the two mappings in step. I pass dc.MaxLength and true for allowsNull, because the current schema declares no NOT NULL. Whether the helper emits a trailing null clause when allowsNull is true still needs a look. Both schema-building loops, the first one and the one inside the later CREATE TABLE path, get the same call, and the trailing-comma trim stays as it is.

Edge cases to check: DataColumn.MaxLength is -1 when unset, so I should confirm the helper handles that for string columns. I should also confirm that whatever it emits is valid Jet DDL through OleDb, since Base_Lib may have been written with another engine in mind. A test should create the table from a DataSet with a bounded string column, an int, a bool and a DateTime. It should then check that the CREATE TABLE succeeds and that rows inserted through InsertCommand round-trip.